Two kinds of player data can be lost today. Achievement progress such as the hard-win achievement seems to reach disk only when the app quits. A mobile system often ends a backgrounded app without a quit, so that progress can vanish. Also, when the tournaments cache has expired and the tournaments file cannot be downloaded, the saved tournament list and the player's own entries seem to be dropped. Both should survive: progress once the app goes to the background, and tournament entries when the feed is unreachable.

The existing statistics test wins a hard game, sends an application quit, reloads PlayerPrefs and checks that AchievementWinHard is 1. That only proves the value is saved on quit. On a phone the usual path is a pause into the background followed by the system killing the process, and no quit ever arrives. So I want the same value written by the time SendApplicationPause(true) returns. I'll check it right after the pause and keep the existing quit-and-reload check after it. Where the pause handler lives, and whether it simply flushes the prefs, still needs a look in the achievement and prefs code.

The tournaments case is probably a refresh path that treats an expired TournamentExpiry as a reason to discard everything, even when the new download fails. The safer behaviour is to keep the cached feed and MyTournamentData until a fresh feed actually arrives. For the test I cache a feed whose tournament runs from yesterday to tomorrow and push the expiry into the past. I seed MyTournamentData with one entry for that id and point TournamentsURL at a local port where nothing answers. After starting the menu, GetActiveTournament for SinglePlayer should still return that id. After a pause, the stored MyTournamentData should still contain it. Checking after the pause matters because a save on backgrounding could otherwise write an emptied list over the saved entries.